The PvP lobby map has its own shadow object, but the quality manager cannot address it, so the login flow cannot hide it when it shows the regular lobby shadow. The manager should control the PvP shadow the same way it controls the other map shadows.

Right now QualityManager's eShadow enum ends with GUILD_CAMP before MAX, and _InitEnvironment fills _shadowName with four paths, from "@map/shadow" to "@map_guild_camp/shadow". The array is sized by (int)eShadow.MAX, so each enum entry maps by index to one path. NrAttemptLogin already asks ShowEnvironmentShadow to turn off a PvP shadow, and no enum member exists for it. I also need to fix its lobby call so it uses the LOBBY member rather than E_Lobby.

I'll add E_PvP just before MAX and append "@map_pvp/shadow" as the last initializer. The initializer uses a constant size, so C# needs the element count to match MAX exactly. Adding the member without the path would not compile. Putting it anywhere other than last would shift later indices and pair enums with the wrong paths. Wind uses its own eWind enum and array, so it stays as it is. A test should check that E_PvP resolves to "@map_pvp/shadow" and that existing members keep their paths. I still need to confirm the PvP scene really has a shadow object under @map_pvp.